Backups of a named instance are not reliably found again. SQL Server instance names ignore case, but the SnapInfo folder for an instance is built from the name exactly as it is passed in. A backup and a later restore or listing that spell the instance in different case end up in different folders, and the instance can be listed twice. Any spelling of an instance should map to its one existing folder, and each instance should be listed once.

Right now InstanceDir just joins Root(snapInfoDir), "SQL__" and the instance name, with its backslash turned into a dollar. Case is kept exactly as given. On a case-sensitive filesystem, which is probably how the test drives run, "SQL__HOST$INST3" and "SQL__host$inst3" are two separate folders. So a restore that spells the instance differently from the backup does not find the backup set. The restore side now resolves its source and target through an InstanceFullName helper, which may change the case or form it hands in, and that makes the mismatch more likely. The instance enumeration also adds one entry per SQL__* folder with no check for duplicates, so two folders that differ only in case show up as two instances.

I want InstanceDir to look through the SQL__* folders under the resolved root (via SMSQLPaths.Resolve) and reuse a folder whose name matches ignoring case. If the root does not exist or no folder matches, it builds the name as it does today. It returns the unresolved root plus the leaf name so callers keep getting the form they expect. I could lowercase every folder name instead, but that would orphan folders that already exist with their original case. The enumeration should skip a name that is already in the list ignoring case, and then sort as it does now. A test should back up a named instance and then list and restore it by its leaf name.